The race boss tests in this file are hard to navigate. The KCB giant's spank test and the helpers that build its giant, find the tongue's idle behaviour and fire an attack trigger sit at the very bottom, among the general set-up helpers and away from the other boss sections. Meanwhile the generic tagged-collider helper sits inside the NFB Chuchunya section as if it belonged only there. Please regroup the file so each boss's tests and helpers live together and the shared set-up has its own clearly marked place. No test behaviour should change.

Today the file is ordered by sections introduced with comment headers such as "---- NFB: Chuchunya ----" and "---- GFB: the bear's machine ----". The giant spank test, TheGiantSpanksFromTheCamerasLeftEdgeAndComesBackAfterIt, comes after RaceVehicle near the end, followed by its private helpers Giant, TongueIdle and Trigger. Those helpers exist only for that test. Directly above the NFB header, just before it, is the end of an earlier block that I take to be the giant's own area. So the spank test is stranded far from where a reader looking for KCB coverage would expect it.

The reverse problem holds for Tagged<T>. It builds a tagged BoxCollider2D holding some component, filled through RaceStage.Fill. Nothing in it is specific to Chuchunya, yet it sits at the end of that section, right after the helper that returns the boss with its attack probabilities set. Probably other sections call it too. I still need to check its callers, but its signature is generic either way, and it reads better next to RaceVehicle and the vehicle-body collider helper, which are plainly shared.

My plan is pure relocation. I move the spank test and its three helpers, unchanged, to sit just before the "---- NFB: Chuchunya ----" header, after the giant's existing tests. I move Tagged<T>, also unchanged, down beside RaceVehicle. I introduce a "---- Shared set-up ----" header in front of RaceVehicle so the bottom of the file is explicitly the common toolkit: RaceVehicle, Tagged, and the vehicle-body collider helper. I considered splitting the giant tests into their own file, but the helpers here, including RaceVehicle, Set, Get and the kDeltaTime and kHeadTurned constants, are private to this class. Moving them would widen their visibility for no gain. Keeping one file with clearer sections is the smaller step.

Since C# doesn't care about member order within a class, moving private static methods and a [Fact] method cannot change compilation or overload resolution. The only care needed is copying bodies exactly. That includes the tuple-returning Giant(), which wires the master path, the animator controllers and their EnterExitStateAnimatorBehaviour lists, the tagged damagers, and the crawl tongue's Base and Tip points. It also includes Trigger, which builds a GiantBossAttackTrigger, calls OnInstantiate and sends OnTriggerEnter2D with a "VehicleBody"-tagged collider. I must make sure each member is removed from its old place, so nothing ends up duplicated. I also need to keep the doc comments attached to the members they describe, so the narrative comments above the spank test still open it.

Nothing outside this file needs to change. No production code is touched, and the test names stay the same. Any filters or reports keyed on test names therefore keep working.

For verification, the existing tests are the check. The spank test should still pass with the same assertions: one cunning, obstacles disabled then re-enabled, the tongue waiting only once the giant is left of the camera's left anchor, the damager active, and after the idle behaviour's OnStateExit a single miss, IsCunning cleared and the head turned. The Chuchunya tests and any other users of Tagged should pass exactly as before. If the whole suite compiles and runs green with the same test count, the reorganization is correct. No new test is warranted for a move.